The items-missing-in-PST item-wise report in MixReport does not build. Its body refers to Comp_AltUnit, Comp_SubUnit and a ReportsInc counter, and none of them is declared where that code runs. The report should compile and honour the company's alternate-unit and sub-unit inventory settings.

LoadItemsMissingInPST_ItemWise uses Comp_AltUnit and Comp_SubUnit to decide whether to show alternate-unit and sub-unit quantities. It also uses ReportsInc as a counter, probably for progress or rows, but none of these names resolves in the MixReport partial class. The sibling report methods are being fixed the same way. Each one declares locals at the top, some of them read from AppGlobals.InventorySettings. I could instead add class-level properties, as QuotationRepModule and ProdRepModule do. But MixReport's names differ from method to method, so class members named after one report's usage could clash across the partial files. Method-local declarations keep each report self-contained.

I read AltUnit and SubUnit once, when the method is entered. That is fine because the settings don't change during a report fill. ReportsInc is a Long and starts at zero by default. The early-exit branch, which stops a running fill and exits when RefreshReport is checked and ReportReload is set, still needs a check that it behaves the same. A test should confirm that the project compiles and that the unit columns follow the AltUnit and SubUnit settings.